Capturing the sound that plays on the machine (loopback capture) does not work: the audio client is set up with a flag value labelled as loopback that is not the loopback flag. The stream should open in loopback mode and still deliver its buffer-ready events.

The call to cli.Initialize passes 0x00040000 with a comment saying LOOPBACK. That value is not the loopback flag; the loopback flag is 0x00020000, and 0x00040000 is the event-callback flag. So the stream is probably not in loopback mode at all. Whatever capture SomDaJanela does after this is probably broken, most likely when it asks for IAudioCaptureClient. The event-callback bit it sends by accident is still needed, because the next call is SetEventHandle, which only works on an event-driven stream.

The fix is to pass both flags explicitly, each with its correct label. Swapping 0x00040000 for 0x00020000 alone would lose the event-callback bit and make SetEventHandle fail. AUTOCONVERTPCM, SRC_DEFAULT_QUALITY, the shared mode and the 0.2 s buffer stay the same. A test should check two things: Initialize, SetEventHandle and the capture service all succeed, and audio playing on the output device actually reaches the capture loop.